The shared piping enums now use one consistent set of member names. Device types are `MainPipe`, `IDU`, `ODU`, `BranchY`, `BranchA`, `BranchYCombined`, `Generator`, `Translator`, `GeneratorBranch`, `XDev` and so on, and the converter type uses `Parallel`. The heat-recovery indoor piping drawing still refers to the old names (`BranchCombined`, `BranchHead`, `BranchZ`, `NONE`, `HeatPump`, `Boiler`, `WetDulb`, `POOL`, `ModeCvertType.BU`). It no longer builds against the enum. Bring it in line with the new names without changing the layout it draws for each device and converter type.

This drawing routine walks the piping tree recursively and switches on each node's `m_DevType`. It branches on `ModeCvertType` to decide how a mode converter lays out its ports. It also decides whether an indoor unit uses the stacked header-plus-parameter-frame layout (`PARALIST1`) or the side-by-side one (`PARALIST`). That choice depends on whether the unit sits under a 4- or 8-port converter of the parallel kind, either directly or through a combined branch. All of these checks use enum members that the reorganised `VRFProject.Piping.Enum` no longer carries under those names. The other drawing files are being moved to the same vocabulary. One of them already tests `ModeCvertType.Parallel` together with `DevType.ModeCvert4` and `ModeCvert8` for the same combined-branch case.

The fix is a name-for-name translation that follows the mapping the rest of the project uses. `BranchCombined` becomes `BranchYCombined` and `ModeCvertType.BU` becomes `Parallel`. `BranchZ` becomes `BranchA` and `NONE` becomes `MainPipe`. `HeatPump`, `Boiler`, `WetDulb` and `POOL` become `Generator`, `Translator`, `GeneratorBranch` and `XDev`. The case labelled as the branch head becomes `ODU`. That last one is the mapping I'm least sure of, and the ODU behaviour needs a look (see below). I'm keeping every branch body as it is, so each device type still draws exactly what it drew before. The `IDU`, `BranchY`, `HeatingRoom`, `SanTong` and `ModeCvert*` labels already match and stay unchanged.

I could wrap the comparisons in helper predicates or add an adapter that maps old names to new ones. That would leave two vocabularies alive, while the other files are converging on one. Editing the labels and conditions in place keeps this file consistent with its neighbours and keeps the change mechanical. The `#region` names and the explanatory comments still say BranchHead, BranchZ, BU and WetDulb. They are harmless but stale, so I'll note them for a follow-up rather than mix wording changes into this one.

The main edge case is duplicate labels. The main device switch now has an `ODU` case with an empty body that ends the walk. If the same switch already has an `ODU` case elsewhere, the compiler rejects it, and I must also check which behaviour is correct. The same goes for the nested switch on `HRGenerator.m_UpstreamDev.m_DevType`, where `MainPipe`, `IDU`, `ODU`, `Generator`, `Translator`, `GeneratorBranch`, `SanTong` and `XDev` all have to stay distinct. A second risk is the combined-branch path for indoor units. It casts the upstream of the combined branch to `BaseModeCvert` and dereferences it without a null check. That behaviour is unchanged, but it still assumes a converter sits above every combined branch.

Beyond this file, anything else that still uses the old members has to move as well. That includes the other recursive drawing functions and any code that constructs or serialises these types. Whether the old numeric values line up with the new ones in stored projects also still needs checking; I'm only renaming references here, not reordering values.

A test should build the project first. It should then draw a heat-recovery system in which a parallel `ModeCvert4` feeds a `BranchYCombined` and then an IDU, and confirm that the IDU gets the stacked `PARALIST1` layout. It should also confirm that a `ModeCvert2` port leading into a combined branch does not write its `QGYG` labels. Finally it should check that a generator under `BranchY` or `BranchA` inserts `GENERATOR2`, and that a converter of the other type still takes the series path through `m_Pipe_Next`.